Placing units sometimes goes wrong in three ways. Spawning throws if no unit info is selected. The search for a free placement spot only ever follows the first neighbor of each tile, so it misses open tiles nearby and can loop forever. Reusing a dead unit's slot can hand a player unit the slot of a dead enemy, or the reverse. Placement should be robust and keep each side's slots separate.

Three separate faults need fixing. First, `modelCount` reads `_selectedUnitInfo.memberCount` directly, so a null `_selectedUnitInfo` throws. The comment already promises at least one model, so I fall back to 1 when it is null and leave the existing `Math.Max(1, …)` clamp in place. Second, `Traverse` loops over `tile.neighbors` but returns from inside the loop on the first neighbor, whatever the recursive call returns. In effect it walks one chain of first neighbors and never tries siblings. It also keeps no record of visited tiles, so on a graph where neighbors point back to each other it can recurse without end.

I am replacing the recursion with a breadth-first search using a `HashSet<Tile>` of visited tiles and a `Queue`. This reaches every connected tile and finds the nearest free spot first, which fits placement better than a fixed depth-first order. The start tile goes into the visited set up front and is not passed to `Test`, so any check of the start tile itself has to happen in the caller, and that needs a look. The search still returns false once the connected area is used up.

Third, the dead-slot reuse loop accepts any DEAD unit. I now also require `GetIsEnemy()` to match the new unit, so a side only takes over its own dead slots.

Tests should cover: spawning with null unit info gives one model; a tile whose first neighbor is blocked but whose second is free still finds the free one; a cyclic neighbor graph with nothing free ends with false; and a new enemy does not replace a dead friendly unit.